The shop's number displays leave stale digits on screen when a value shrinks. A three-digit right-aligned number showing 123 that is then set to 5 should read just "5", and a small decimal number going from 12.5 to 3.7 should show only the digits of 3.7. Leftover digits make prices and counts read wrong, so places a new value does not use must disappear.

Both SkinNumber and SmallNumber hold a fixed set of digit places sized by setDigit, and setNumber fills in the places the new value needs. My reading is that nothing switches off the places beyond that count, so anything drawn there for an earlier, longer value stays visible. With setDigitRight(true) on a three-place skin, going from 123 to 5 probably refreshes only the lowest place and leaves the old "1" and "2" showing. The meaning of setNumber's boolean argument is unclear to me, and I want to keep it working as it does now. The fix belongs in each class's setNumber: after writing the used places, hide every remaining place. Tearing down and rebuilding the digit objects on each call would also work, but it churns objects for a value that can change every frame, so toggling visibility is the better choice.

Edge cases: zero still needs one visible digit. Right alignment must hide the left-hand places, not the ones the value now uses. For SmallNumber, the fractional digit and whatever marks the decimal point have to stay right when the integer part shrinks. The test should build both widgets from the shop's prefabs. It should check the skin number read at y=500 and the SmallNumber.m_TexNumber digits at y=400, ordered by x, before and after shrinking: "123" to "5", and "125" to "37".